The fast-access code in the CarCenter utilities and other UI controls forwards to base-class and ContainerControl helpers whose names are meaningless hex strings. That makes the level-forwarding logic hard to read, search for and maintain. These helpers should have descriptive names that say what they do, and every caller across the UI code should use them consistently.

In this class, IFastAccess.SetFastValue and GetFastValue handle level 0 locally by switching on the token. Any other level goes to a base method with level - 1. The token lookup checks __FastAccessMap and ORs in level << 24 on a hit. On a miss it asks ContainerControl with level + 1. All three of those targets have names like __n93c51a8a61f0a7dde6eca4fe, and the names say nothing. I want to rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which describe what they do.

This is only a rename, so the level arithmetic and the token encoding stay as they are. Because the methods are declared on the base control types and ContainerControl, the declarations probably need renaming too, along with every override and call site. That includes the CarCenter, ProductionCoodinator, Racing, GroundPainting, TLEProgressiveRewards and Widgets files, and anything else the solution search turns up. A clean build catches any caller I miss. A test should check that a name resolved one level up still reads and writes the same ancestor field.